In the 3D library browser, a file with no matching model in the library still gets a list entry, and that entry is set up with a null model. Such files should be left out of the list so that no broken, empty item appears.

Right now `CreateModelItem` instantiates `m_libraryModelItemPrefab` under `m_content.content` and gets the `LibraryModelItemUiBehaviour` first. Only then does it look up the model in `FlatListModel3dItems` by file name without extension. When nothing matches, `Find` returns null, and that null goes straight into `itemBehaviour.Initialize`. The GameObject is then added to `m_itemsList` anyway. Whatever `Initialize` does with a null model probably produces a broken row or an exception, and that still needs a look.

I'll do the lookup first and return early on null, before anything is instantiated. Destroying the item after the fact would also work, but it would waste an instantiation and risk a half-initialised object. With the early return, nothing is added to `m_itemsList`, so the list only holds valid items. The same-name ambiguity across folders stays as it is, and I'll update the comment so it says unmatched files are skipped. A test should show that an unmatched file creates no child under the content and adds no `m_itemsList` entry, while a matched file still creates exactly one.